When a nested transaction is committed and then disposed, for example at the end of a using block, its Dispose undoes work that the outer transaction still holds open. A committed inner transaction's Dispose should leave the outer transaction active and untouched, so nested using blocks work.

Today an inner Commit only decrements innerTransactionCount and leaves the active slot alone, since the outer Commit later commits every connection and clears it. Dispose returns early only when the slot is already empty, after the outer Commit or a Rollback. A committed inner transaction leaves the slot occupied, so its Dispose goes on into the rest of Dispose. That path probably handles an abandoned transaction and rolls back or tears down the outer one, and it does so even though the inner scope finished cleanly.

I will count inner transactions that have committed but not yet been disposed in a new committedInnerCount field. The inner Commit increments it. Dispose checks it after the empty-slot check: if it is positive, Dispose decrements it and returns. An inner transaction disposed without committing never raises the count, so it keeps the current path.

Tests should cover an inner commit followed by its dispose, then an outer commit, and confirm that all the work persists. They should also confirm that disposing an uncommitted inner transaction still behaves as it does today.